Several type implementations in the Implementations namespace read type instance infos through a bare `Main.GameInfo`. That name can bind to the wrong `Main` once a like-named type exists nearer in scope, which breaks the build. Each `TypeInfos` should always reach the framework's own game info.

Today `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10980)` and imports the whole `NetScriptFramework.GameInfo` namespace just to name `GameTypeInstanceInfo`. C# looks up a simple name in the enclosing namespaces, innermost first, before it reaches the file-level using directives. So a type called `Main` in `NetScriptFramework.SkyrimSE` or `Implementations` would probably shadow the framework's `Main`. A blanket namespace import can also let other type names in that namespace collide with game types. I'll write `NetScriptFramework.Main.GameInfo` in full. The sibling implementations get the same edit. I'll swap the namespace import for an alias that brings in only `GameTypeInstanceInfo`, so the signature stays readable without pulling in the rest.

I could use a `global::` prefix or an alias for `Main` instead. Full qualification matches what I'm doing in the other files and reads plainly. It only fails if something named `NetScriptFramework` is ever declared inside these namespaces, which seems unlikely. Every implementation still needs a sweep for bare `Main` references. A test should confirm the project compiles and that `TypeInfos` still returns the infos for the same id, 10980 here, with no change in behaviour.